Two spots in the game strategy logic cast values to int even though those values are already ints. One is the attack type in the hero-kill check. The other is the win flag in the combat-end message sent to the server. The casts add noise and imply a type mismatch that isn't there. Please remove them without changing behaviour.

The comment above the kill check says attacktype arrives as an int. The check still casts it with (int)attacktype before comparing it to the commander enum, which is itself cast to int. That casts an int to int. The same is true when iWinFlag is put into the object array sent with protocol 23 via SendToServerReqCombatProtcol. Both casts do nothing now. They also suggest to a reader that these variables have some other type, which is misleading.

I drop the cast on attacktype and keep the cast on the enum side. That cast is what makes the comparison compile, because a C# enum does not compare directly to an int. For iWinFlag, boxing an int gives the same boxed Int32 with or without the cast, so the server payload stays the same. No other files change alongside this one. I still need to confirm that the declarations of attacktype and iWinFlag really are int and not some enum or smaller type. If they aren't, removing the cast would change the boxed type or break the comparison. Any test should pin down that the hero-kill counters still increment only for commander kills, and that the combat-end message still carries an Int32 win flag.